When an artist retires, the retirement should touch only that artist's own unit, not whichever artist is currently selected. The next hire in the freed slot should start with last year's popularity taken only from its own fans, not carrying any left over. At each turn of the year, an artist's last-year popularity should be replaced by this year's total, not piled on top.

At the year turn, the loop over artists adds the eight ZyuminNinki[HumanZyumin[i]][j % 4][j / 4] values into HumanKakoNinki[i] without first clearing it, and its comment says the value grows every year rather than being replaced. That is wrong, because HumanKakoNinki is meant to be the base for measuring growth from last year. The fix is to set HumanKakoNinki[i] to 0 before the loop, so the sum replaces the old value. I prefer this to subtracting the old value afterwards, which would be fragile. On retirement, DelHuman probably clears the unit entry through the selected ArtistIndex instead of the index passed in. AddHuman may also leave a reused slot's HumanKakoNinki stale. Both still need a look, and I'll fix them alongside.

The test should pin down three things. The first is that retiring the second artist while ArtistIndex is 0 leaves the first artist's UnitZyumin at 5 and sets the second's to -1. The second is that a new hire reuses the freed index and gets exactly 240 from its own eight cells of 30. The third is that after adding 60 to one cell and running Hour from TimeDay 47 until it reaches 48, the value is 300, not 540. The fan table for the new hire's zyumin must also be filled before hiring, so the starting value is nonzero and a stale value would show.